When several push notifications are showing at once, tapping any of them opens the app with the project and action of the most recent message, not the one that was tapped. Each notification should open the app for its own project and action.

When a notification is built, the intent gets a "Notification" extra holding the project UID, project name and action name. The PendingIntent is then made with request code 0 and PendingIntentFlags.UpdateCurrent. Android treats pending intents with the same request code and an equivalent intent as the same one, and extras do not count toward that equivalence. So every notification shares one PendingIntent, and UpdateCurrent replaces its extras with the newest message's. Tapping any older notification therefore delivers the latest project.

The fix is to give each notification its own request code. I'm using System.Guid.NewGuid().GetHashCode() so the value doesn't depend on any message field. Deriving it from the ProjectUid would still merge two notifications for the same project, and a counter would need to be stored somewhere. Hash collisions are possible but unlikely. UpdateCurrent can stay. The notification ID given to the NotificationManager probably also needs a look, so that separate messages really appear as separate notifications. A test should post two notifications for different projects and check that tapping the first one opens the app with that first project's UID and action.